The generated HCX appliance and compute-profile model classes still refer to the runtime bindings and data types by the `vmware.vapi` namespace. The runtime library these models are built against now lives under `renbelia.vapi`, the same root as the models themselves (`renbelia.hcx...`). Until every model points at the new root, the generated code will not compile against that library. I want every structure model, such as ApplianceListFleetNetworks, to resolve its bindings interfaces, struct types, data values and utility helpers from the `renbelia.vapi` namespace. Behaviour should stay exactly as it is now.

ApplianceListFleetNetworks is a sealed structure model with three nullable attachments: uplinkNetwork, mgmtNetwork and vmotionNetwork. It implements IStaticStructure and IStructure. It keeps the StructValue it was built from in __origStructValue, so unknown fields survive a round trip. _GetDataValue writes each attachment back through BindingsUtil.ToDataValue, using the field type that _GetType reads from StructDefinitions.applianceListFleetNetworks. Equality, hashing, ToString, type-name checks and conversion all go through BindingsUtil. Every one of those runtime references is fully qualified with the `vmware.vapi` root, as bindings, bindings.type or data.

The problem is not in the logic but in the namespace. The runtime assembly now exposes these types under `renbelia.vapi`, so every fully qualified `vmware.vapi` reference fails to resolve. The fix is a mechanical rename of the root segment in each qualified name, with the sub-paths left as they are. That covers bindings.IStaticStructure, bindings.IStructure, bindings.type.StructType, data.StructValue and bindings.BindingsUtil.

I could add a using alias at the top of each file, or keep a shim namespace `vmware.vapi` that forwards to the new types. The files are generated and fully qualify every runtime reference. A shim would leave two names for the same types and hide mismatches. An alias would break the generator's convention of fully qualifying runtime names. A straight rename keeps each file self-describing and matches what the sibling files get, such as ApplianceNetwork, ComputeProfileFilter and ComputeProfileListResponse.

Several things must stay unchanged. The field-name strings passed to SetField and GetField are untouched, since the comment warns that names missing from the definition make GetField fail. The null check in the private constructor stays, as does the empty struct built from the definition's Name. The generic constraints on _HasTypeNameOf and _ConvertTo move to the renamed IStructure. That matters because any caller passing a type that implements only the old interface would stop compiling. Every other model in the project probably has to move in the same pass, since the nested ApplianceListFleetNetworks* record types are used as field types here. The StructDefinitions classes, which build the StructType instances, probably also reference the runtime and still need a look. Hand-written code outside the generated models that names `vmware.vapi` needs a look too.

Part of the risk is a partial rename. If one file is still on the old root, conversions between models would cross two different type identities, or fail to compile at all. After the change, a search of the whole tree for the old root should come back empty.

For tests, a round trip would pin the behaviour down. Build an ApplianceListFleetNetworks with one attachment set and the others null, call _GetDataValue and _Validate, and convert it back. Then check that Equals and GetHashCode agree with a second instance holding the same values. A further check should confirm that a StructValue carrying an extra unknown field keeps that field through _GetDataValue. Beyond that, compiling the model project against the renamed runtime is the main proof.